The test helpers are hard to read because some names do not say what they are. In the Postgres helper, the property holding the connection string is called `Connection`, which reads like a live connection object. In the report tests, the footer-checking helper is called `Feet`. Rename both so each name states what it holds or does.

In the `Pg` helper, the static property `Connection` builds a connection string. It joins a fixed host, user and database with the port from MIVETRO_PGPORT, falling back to 55432. `Query` and `Execute` each pass it to `new NpgsqlConnection(...)`. A reader sees `new NpgsqlConnection(Connection)` and could think one connection is being wrapped in another. Calling it `ConnectionString` makes its type plain at the call sites. The value, the environment variable, the default port and how it is used all stay the same. I will not cache the string in a field, because it should still read the variable on each access.

In the report tests, `Feet` checks the grid's row count and the summed value of each named field, so `CheckFooters` says what it does. Every call site has to be renamed with it. Both helpers are private to their classes, so nothing outside should break, but I still need to search the project for other uses. No new test is needed. The existing report tests passing unchanged is the check.